The endless battle screen has no check pinning down what happens when the equipment bag is already full. Tapping Battle there should be refused with the tip "Your equipment bag is full", leave the endless attempt count untouched, and throw nothing.

Only the test file changes here. The local screen tests already drive the main city, open windows through FuncWindowControl.Show, and tap buttons with Click. I want one more case: the equipment bag is filled to EquipmentBag.MAX_VALUE, the UI_ENDLESS window is opened, and Battle is tapped on pnl_EndLess. The runtime guard probably exists already, so the job is to lock it in rather than write it. I fill the bag through BagManager.instance.getEquipmentBag().AddItem with a plain LocalEquipData item. I don't stub the bag check, because the test should go through the real path a player takes.

The test needs to check three things. First, the normal tip panel shows exactly "Your equipment bag is full". Second, EndLessManager.instance.count still equals BASE_COUNT, which shows no attempt was spent and no battle started. Third, Host.Exceptions stays empty. The MainCity(false) setup is probably the same one used by the neighbouring tests.